The test setup forces the static constructors of several core types to run up front, but the smart-key matching constants are still left to lazy initialization. A failure in their static initialization therefore only appears later, in unrelated tests. It should be caught at setup.

The setup loops over a fixed array of types, including GameControlMode, GameHotkeyValue, Connection, DeviceManager, SettingForShortcut, Initialization, the two statistics beans and StatisticsOperation. It calls RuntimeHelpers.RunClassConstructor on each one's TypeHandle. After that it tries Form_Control by name and swallows TypeLoadException. SmartMatchConstant in GameHotKey.Smartkeys is not in that array, so its type initializer runs whenever a test first touches it. If it throws, the TypeInitializationException shows up far from its cause.

The simplest fix is to append typeof(GameHotKey.Smartkeys.SmartMatchConstant) to the existing array. I don't want a separate try/catch like Form_Control's, because that guard exists for a type that may fail to load by name. SmartMatchConstant is referenced directly, so a failure there should fail loudly. A test should confirm the setup runs without throwing once the type is included.